When registering a new user, if the database at the entered IP cannot be reached or the user table query fails, the client throws an unhandled exception instead of telling the user. Registration should report a clear failure message in Chinese or English and leave no connection open, including when the username already exists.

Today the register handler, once the two password fields match, calls OpenConnect on the MySqlClient singleton with the address typed into txtIP, then runs "select * from user" through ExecuteQuery with nothing around either call. A wrong IP, an unreachable server or a failed query therefore escapes as an exception from a button handler. The duplicate-name path shows its message and returns without ever calling CloseConnect, so the connection stays held by the singleton.

I wrap both OpenConnect and ExecuteQuery in one try, because either can fail and the reaction is the same. On failure I call CloseConnect, show "注册失败！" or "Register failed in Database!" depending on LanguageSelect, and return. Declaring dt before the try keeps the existing row loop unchanged. I also add CloseConnect before the early return on a duplicate name. It still needs a look whether CloseConnect tolerates a connection that never opened, and whether the success path further down closes the connection. A test should cover a bad IP, which should produce the message and no crash, and a duplicate name, which should leave the connection closed.